The owner-churn check uses hard-coded literals for its 30-day lookback window and its three-change trigger. The signals code is moving these rule thresholds into named, shared values, so this rule should read its window and threshold the same way. Behaviour should not change.

Today the OA-2 owner-churn check sets `churnCutoff` to `now.AddDays(-30)`. It counts `CORAchToIndHistory` rows for the achievement whose role has the `Owner` mask and whose `ModifiedAt` is on or after that cutoff, and it flags "owner-churn" when the count is `>= 3`. The other signal rules are getting the same treatment: stale activity, dependency depth, fan-in and choke point now use named values such as `StaleUpdateDays` and `FanInThreshold`. Leaving bare 30 and 3 here would make this rule the odd one out and easy to miss when tuning. So I'm adding `OwnerChurnWindowDays` and `OwnerChurnThreshold` where the other constants probably live, and I'm keeping the comparisons exactly as they are: `>=` on the cutoff and `>=` on the count.

The reason string still spells out "30 days (threshold: 3)". That text needs a look, so it can follow the constants and not drift from them. A test should pin the boundaries. Exactly three owner changes inside the window should trigger the violation and two should not. A change stamped just before the cutoff should not count.